This user panel code for UID02130AE has a few loose ends in style. One call spells out the fully qualified path to the Base64 encoding helper, where the rest of the file uses short names. The UserDefine hook's event-args parameter is named cMethod, which reads like a method handle. Tidy both for readability, with no change in behaviour.

Where the primary key string is built, each column flagged with PK_COLUMN_BIT is turned into "ColumnName=value", Base64-encoded, and joined with "|". That call writes out Ixlelin.Framework.Util.ZZGeneral.Base64Encoder in full. The short form ZZGeneral.Base64Encoder should resolve to the same method, since the file probably already has a using for Ixlelin.Framework.Util. I still need to confirm that, and that no other ZZGeneral type makes the short name ambiguous; otherwise it won't compile. The encoded output and separator don't change.

The UserDefine hook takes an XEventArgs and returns _Entity as it is. The name cMethod hides what the argument holds, so I'm renaming it to objEventArgs. The body never reads it, and C# callers pass it by position, so the rename is safe unless something somewhere passes it by name. A quick search for "cMethod:" settles that. Neither change alters behaviour, so a clean build and the existing PK-string checks are enough.